Saving and renaming can lose data. If a playlist fails to serialize while being renamed, the manager still deletes the old file, so the last good copy is gone. Renaming a profile or a container playlist to its current name deletes the file that was just written. The container does not load playlists at start, so saved playlists are not there after a restart. A task queue that fails to serialize wipes the queue already on disk and the failure is swallowed. Every failed save should leave the previous file in place and tell the user. Same-name renames must keep the file.

Today both rename paths follow one pattern. They set the new name, call Save on the new path, then delete the old file if it exists. Playlist.Save and the profile's Save catch serialization errors, show a message box and return nothing. The caller cannot tell that the save failed, so it deletes the old file anyway. The PlaylistManager version compares the paths ordinally before deleting. The ProfileContainer versions, for playlists and profiles, have no such check. A rename to the same name therefore writes the file and then deletes it.

The fix I want keeps the message-box behaviour, which the UI relies on, and makes both Save methods return bool. The rename methods then delete the old file only when the save returned true and the two paths really differ. On Windows, paths that differ only in letter case point to the same file, so the comparison should be case-insensitive there and ordinal elsewhere. I am not changing Save to throw. That would ripple out to every caller that expects the message box today. Playlist.Save also gets the same "ZennoLin Player" caption the profile save already uses.

ProfileContainer's constructor sets up the profiles directory and loads profiles, but it never sets the playlists directory or calls LoadPlaylists. Playlists saved through the container are probably written to a bad path and are not loaded in a new instance. I'll set m_PlayListDir next to the profiles folder and load playlists in the constructor. I still need to check that the directory gets created the way the profile directory does.

The task list save opens Tasks.dat with FileMode.Create, which truncates it, and then an empty catch swallows any error. A task that cannot be serialized leaves an empty or partial file and no sign of failure. I'll serialize into a MemoryStream first. The file is opened with OpenOrCreate so nothing is truncated up front, and it is cut to length zero only after serialization has succeeded. The empty catch goes away so that errors reach the caller, the same way Read already lets them through. Any caller of Save that relied on the swallowing still needs a look.

There are edge cases. When a same-name rename fails, the playlist file is still truncated by FileMode.Create, but in that case the old and new file are the same one. For the profile rename I will also save twice under the same name, to check that the second rename does not delete the file. The AudioBitrate converter appends "K" unconditionally, so a list entry "128K" shows as "128KK". Trimming a trailing K before appending fixes that.

Tests should cover four things. First, a failing playlist rename: I'll add a VideoClip subclass that XmlSerializer doesn't know about. The old "Playlist 1.vpl" must still hold the original clip. Exactly one message box captioned "ZennoLin Player" should appear, closed by a WinForms timer so the test doesn't block. Second, a container playlist that is saved, renamed to its own name, and reloaded by a fresh ProfileContainer. Third, a double profile rename after which the renamed profile is still found. Fourth, a task list where adding a non-serializable task makes Save throw SerializationException while Read still returns the single task saved before.